DisplayJobTests and EditorJobTests each carry the same private code that makes a random temp folder before every test and deletes it afterwards. This duplicated setup should live in one place, so every test class that needs a folder of its own behaves the same and stays in sync.

Right now DisplayJobTests implements IDisposable by hand. It has a readonly m_dir made from Path.GetTempPath() plus Path.GetRandomFileName(), creates the folder in its constructor, and removes it recursively in Dispose. EditorJobTests has exactly the same field, constructor and Dispose. xUnit builds a fresh instance for each test, so both get a new folder per test. The duplication exists only because each class grew its own copy.

I'll put the field, the folder creation and the recursive delete into an abstract base class next to the existing mock-editor helper. Both test classes will derive from it. m_dir becomes protected so the test bodies and helpers such as NewFile keep using the same name unchanged, which avoids touching them. The base constructor runs before the derived one, so the folder exists before any test code runs. The behaviour is meant to stay the same: one folder per test, removed recursively afterwards. No new test is needed, because the existing job tests already exercise the folder.